The time labels on the bottom axis of the four charts (tChart1 through tChart4) are shown in 12-hour form with no AM/PM marker. An afternoon reading at 14:05:30 is labelled 02:05:30, the same as one taken in the early morning. Anyone reading a trace that runs past noon, or a log with readings from more than one part of the day, cannot tell the times apart or match them to other timestamps. The axis labels should show an unambiguous 24-hour time of day, hours, minutes and seconds, and should be the same on all four charts.

Each of the four charts sets `Axes.Bottom.Labels.DateTimeFormat` to "hh:mm:ss" in its designer setup. In .NET custom date/time format strings, lowercase "hh" is the 12-hour hour (01–12). There is no "tt" designator, so the label carries no morning or afternoon marker. 13:00 and 01:00 produce the same text, and a trace that runs past noon seems to jump backwards from 12:59:59 to 01:00:00.

The fix is to use uppercase "HH", the 24-hour hour (00–23), and keep minutes and seconds as they are. I considered "hh:mm:ss tt" as well. That keeps the 12-hour style, but it makes labels wider, its wording depends on the culture, and engineering data is more often read in 24-hour time. "HH:mm:ss" is short, does not depend on the culture for the hour field, and sorts the way a reader expects. A shared constant or a helper that sets the axis format would need code outside the designer initialisation. Setting the same literal in all four places keeps the change small and matches how the designer already writes it.

Edge cases: midnight now shows as 00:00:00 instead of 12:00:00, which is the intended 24-hour behaviour. Noon stays 12:00:00. `Axes.Bottom.Automatic` stays true in each chart, so automatic axis scaling is unchanged. Only the label text format changes, and the increments stay the same. I should still look for any code that sets `DateTimeFormat` on these axes at runtime or reads the format back, because that would override or clash with the designer value. Any export or tooltip that formats times separately probably needs the same fix if it uses "hh". Separately, the serial write path now logs bytes only when `WritePortDLL` reports success. That is unrelated to the axis labels.

A test should format sample times such as 00:30:00, 12:00:00 and 14:05:30 with each chart's bottom-axis format and expect 00:30:00, 12:00:00 and 14:05:30. It should also check that all four charts use the same format string.